There is no automated check today for the bush encounter (J58). Running past the bush should alert the birds and make them fly off, shake the bush, attach the leaf particles to the player, and hide the cave front. I want a test that covers this sequence so the behaviour doesn't quietly break.

The test class already has helpers for this: Level() builds a player, Place positions them, Play.Hold advances time with a key held down, and Play.Seconds advances time with no key held. Nothing in it touches the bush sequence yet. I plan to add one fact, tagged J58, that puts the player 8 units before Course.Bush and holds D. After 1.5 seconds the Birds object's BirdDecorationMaster should report alerted. That happens before the bush itself reacts, so I check it at that moment and not at the end.

After a further 2 seconds of running, the bush Animator's stateName should read "BushShake". The leaf particles under Player should have p.transform as their parent, and GameObject.Find("CaveFront") should come back null. Whether the cave front gets destroyed or just deactivated probably doesn't matter, because Find returns null either way. Three more idle seconds then give the birds time to leave, and I confirm that no BirdDecorations children remain. Since the timings are tied to the running speed, they could need adjusting.